The comment above the `inc_fecha_ref` ordinal in this data-access reader claims the variable name says "ics" while the column is `inc_fecha_ref`. That is untrue and misleads anyone editing the reader, so the comment should go and the code should read plainly.

The reader resolves column ordinals once with `reader.GetOrdinal`. The line for `inc_fecha_ref` stores its result in `prOrdinalinc_fecha_ref`, so the name matches the column string exactly. The comment above it warns of an "ics" name that does not exist anywhere on that line. It also claims the variable is used only on one later line, which I would have to confirm before keeping it. A maintainer who trusts the comment could go looking for a mismatch that isn't there, or "fix" the name wrongly.

I am deleting the comment instead of rewording it. The ordinal's name already says what it holds, so no explanation is needed. The same kind of stale note about names or casts is being corrected in other readers and forms, and I am keeping this one consistent with them. The code itself does not change, so behaviour is unchanged and no test is needed. A quick build to confirm nothing else moved is enough.